When a flow collection through the test collector times out, the flow keeps running underneath. Later items still reach the per-item callback and the item list, and they leak into later assertions. Once the caller has given up on a collection, that flow should stop at its next item.

Today `Collector.Take` builds a `Collector` and runs `flow.Collect` under `Await.Run`. It swallows any exception once `items.Count` equals `count`. `Emit` stops the flow by throwing only when the count is reached. If `Await.Run` throws `TimeoutException` before that, the exception goes up to the caller, but the underlying collection is still live. Every later emission adds to `items` and calls `each`. A stray callback like that can corrupt state that a later test depends on. I can't reliably cancel the Kotlin coroutine from here. The collector already has a working way to stop a flow, which is throwing from `Emit`, so I'll reuse it. I'll add a `volatile bool abandoned`, set it in a `TimeoutException` catch before rethrowing, and have `Emit` throw `OperationCanceledException` first thing when the flag is set. The flag is `volatile` because the flow probably emits on another thread.

The edge case is the item that arrives after the timeout. It is rejected before it is recorded, so `each` does not run for it. Nothing after it runs either, because the flow stops there. A test should take 2 items from the Bluetooth state flow, expect a `TimeoutException`, then toggle Bluetooth twice and assert that `each` ran exactly once.